The test fixtures repeat themselves. The start-light wait loop is copied into both the level tests and the race tests. The level tests have their own helper for counting spawned objects by name, and the effects tests write the same count inline. Every test class deriving from the shared scene fixture should be able to use one shared version of each, so the copies cannot drift apart.

Today LevelTests and RaceTests each define a private static WaitForGreen that runs up to 400 Engine.Frame calls until the UISprite fillAmount reaches 1 and then asserts it equals 1f. LevelTests also has a private Count that filters GameObject.FindGameObjectsWithTag("Untagged") by name. EffectsTests repeats that same FindAll expression inside Assert.Single. All three classes derive from SceneTest, which already holds protected static helpers such as Spawned and Sound, so that is the natural home. A separate utility class would need qualified calls and would break the pattern the fixture already sets.

I'm moving both helpers into SceneTest as protected static, with the bodies unchanged. Then I delete the private copies so they don't hide the base versions, and change the EffectsTests assertion to Assert.Equal(1, Count("Mud(Clone)")). That keeps the same meaning of exactly one match. No new tests are needed. The existing ones, such as the rock count of 6 and the J16/J24 start-light tests, should still pass unchanged.